The customer search tests check that names and phones find customers, that several can be taken at once, and that they can be deleted. Nothing checks what happens when a found customer's name is clicked. That link should open the customer's details page for the right key and type, and the details page should send the user on to the page for that customer's type. If that breaks, users cannot reach a customer from search, so the tests should catch it.

The search test in CustomerSearchTests searches by name, checks that both customers appear as links and that the second carries its 0755-82 phone. It then searches by name and phone. It never follows a result. In the rendered results each name links to CustomerInfoNew.aspx with CustKey, CustType and Status=browse, HTML-encoded with &amp;. I want to assert the exact link for the first customer with CustType=1. Then I request that URL and check that the final Location ends in /PersonalInfoNew.aspx, so a personal customer is routed to the personal details page. I also want the case where CustType is missing and Status is edit. The page should probably look the type up from the key. I expect it still lands on PersonalInfoNew.aspx, and that the query is passed on as exactly ?CustKey=…&Status=edit, with nothing added or dropped.

I keep this inside the existing test because it already creates the customers and knows `first`. A separate test would have to seed its own data. These requests move the client off the search page, so I get Page again before the phone search. Otherwise Search would run from the wrong page. The class summary also needs to mention that customers are opened.